The distance text for a nearby player in the item's info display is built with a needless cast that makes the expression harder to read. Please tidy it so the kilometre and metre formatting reads cleanly, keeping exactly the same output: "1.5KM" for 1530 and "1000M" for 1000.

The distance label takes `info.m_fDist`. If it is greater than 1000.0f, the code divides it by 1000.0f and formats the result with "0.0" plus "KM". Otherwise it truncates to int and appends "M". The KM branch wraps `m_fDist` in an explicit `(float)` cast. That is redundant if the field is already a float, which seems likely from the comparison against a float literal, though I should confirm its declared type. The extra parentheses add nothing either. The fix is to drop the cast and divide the field directly. I'm leaving the M branch's `(int)` cast alone because it does real work, truncating to whole metres.

Edge cases stay the same. 1000 exactly takes the M branch because the test is strict. Values just over it, such as 1001, still show as "1.0KM". If `m_fDist` turns out to be a double, the division becomes double precision, which could only change the rare one-decimal rounding. A test should pin 1530 to "1.5KM", 1000 to "1000M" and 1001 to "1.0KM".